In the damage-over-time calculation in the BattleLogic code, the attack-based portion of each tick's damage sits in a variable named `val2`. That name says nothing about what it holds. Rename it so readers can tell it is the attack-scaled damage added to the base amount. The result must stay exactly the same.

Right now `val` holds the base damage, taken as the absolute value of `num[level - 1]` times `hurtRound`. `val2` starts at zero. When `rate[level - 1]` is positive, it becomes the per-mille share of `buff.getStartAtk()`, truncated per round and then multiplied by `hurtRound`. After that it is added into `val`, which then goes into the `HurtParam`. The arithmetic is fine. The only problem is the name: `val2` reads like a spare copy of `val` and hides that it is the attack-derived part the nearby comment describes.

I'll rename it to `atkHurt` at its declaration, its assignment and its addition. I won't touch the expression, the truncation order or the `rate > 0` guard, so damage stays the same. I'm leaving `val` alone to keep this small. The variable is local, so nothing outside this method needs to change. A test should confirm that damage is unchanged: with rate 150 and attack 2000 over 3 rounds, the attack part should still be 900.